Tapping the HUD's Twitter button opens a confirmation with a second Cancel button. The dialog should offer only its single Twitter button before leaving the app, since that is how it is meant to look. The helper that existed only to add that Cancel should go too.

Right now Twitter_Button logs the press and then calls the short ShowModal_2Button overload in GuiManager. That overload forwards to the full two-button version, using ScriptLocalization.Script.Button_Cancel as the second label, null for its callback and onButton1 for the first. So the player sees a Twitter button and a Cancel button. I want the dialog to have just the Twitter button. Since the argument shape is the same (header, body, button text, pauseGame, callback), the caller can switch to ShowModal_1Button. I believe that method already takes those arguments, but I should check its signature before relying on it.

Once that switch is made, the short two-button overload probably has no callers left. Keeping it would only invite the same Cancel-adding shortcut again, so I will delete it. The full ShowModal_2Button and ShowModal_PurchaseConfirmation stay as they are. Before deleting, I need to search the project for any other call to the five-argument overload, because any such call would break. The game should still pause, since pauseGame stays true. Closing the modal without tapping should leave Twitter_Confirmed unrun. A test should tap the Twitter button and assert that the modal shows its header with exactly one button, and that tapping that button runs the confirmation.